The shape-file reading and copying routines use a local named `early4` for the index where the shape's vertex count starts. It holds the position after the first '=' in some places and the first ',' in others. Another local, `niExist`, reads like an existence flag but holds a comma index. These names make the parsing hard to follow and easy to break when someone edits the loops. The locals should be renamed after the character each one locates, the same way in every routine. Behaviour must not change.

Several routines in this class parse the same header form. A line starts with something like "Shape:i, TypeName" and then has an '=' followed by a vertex count and a comma. Each routine calls `IndexOf('=', 20, ...)` to skip the leading text. It then steps one past the '=' and calls `IndexOf(',', ...)` from there. It reads the count with `int.Parse` on the substring between the two, then loops `inum1 + 1` times to consume the Bounds line and the vertex lines. The logic is the same everywhere, but the locals that hold the two positions are named inconsistently.

In the first two routines, `early4` holds the '=' position, which is then moved one step past it. In the first routine the comma position is `idot`. In the second it is `niExist`. In the last two routines the '=' position is already `num1`, and `early4` is reused for the comma position. So the same identifier means two different things depending on which method you are reading. `niExist` sounds like a boolean or a count of existing items, not an index. Neither `early4` nor `niExist` gives a clear meaning. That is the whole problem: a reader cannot tell from the name which delimiter a variable points at.

I'll give each index a name after its delimiter, in the Italian style already used nearby. `iUguale` is for the '=' position and `iVirgola` is for the ',' position. In the first two routines, `early4` becomes `iUguale`. In the second routine, `niExist` becomes `iVirgola`. In the last two routines, `early4` becomes `iVirgola`, because there it is the comma index and `num1` keeps the '=' role. I'll leave `idot` in the first routine alone, since it already names the separator it finds well enough. I'll also keep `num1`, because renaming it would touch more lines in those methods than this cleanup needs.

Each of these locals is declared inside its own method or loop body, so every rename is local. I still need to check that no later code in those scopes refers to `early4` or `niExist`. I also need to check that the new names do not clash with anything already declared in the same scope. In the second routine, `iUguale` and `iVirgola` sit next to each other, and in the last two `iVirgola` sits beside `num1`, so the compiler will catch any collision. No other file should need to change, since these are method locals.

Behaviour stays exactly as it is. The fixed start offset of 20, the `> 0` test on the '=' result, the increment past it, the substring length `comma - start`, and the `<= inum1` loop bound all stay the same. Only identifiers change. Any existing fragility, such as a line shorter than 20 characters or a missing comma, is out of scope for this rename. I won't mix a behaviour change into it.

A test for this should run a small shape file through both the reading and the copying paths. The file needs at least one record with several vertices. The test should check that the record count, the per-shape vertex counts and the written output file match what the current code produces. Matching output before and after is the real guarantee that the rename changed nothing.